The LDAP request validator has its own private copy of the directory root "DC=IdentityBroker" and compares each request's root against it. The product already has a canonical root DN. These two can drift, and then valid requests would be rejected as InvalidDNSyntax. The validator should accept exactly the root that the rest of the product treats as the directory root.

Today the validation method accepts a request under three conditions. The first is that it is a search with no DN and a blank BaseObject. The second is that it is a Schema or Changelog request. The third is that the root of its DN equals the private RootComponent string, compared case-insensitively. Anything else gets an InvalidDNSyntax response built through _BuildResponse. The problem is the duplicated literal. DistinguishedName already exposes RootDN, so this class holds a second source of truth for the same value.

I'll delete the constant and compare against DistinguishedName.RootDN.ToString(). I keep the string comparison with InvariantCultureIgnoreCase rather than switching to DN equality. That preserves today's case-insensitive behaviour and avoids relying on whatever equality DistinguishedName defines, which I'd still need to check. The edge cases stay as they are: a null DN on a non-search request still fails unless it is a Schema or Changelog request, and so does a null DN on a search with a non-blank base. A test should pin down three things: a request under the root DN in mixed case is accepted, a request under any other root is rejected with InvalidDNSyntax, and the schema/changelog bypasses still hold.